The menu2 script casts the result of GetComponent<Animation>() to Animation. The generic call already returns that type, so the cast is noise. These casts should go, as part of a broader cleanup of redundant casts across the scripts, with behaviour left exactly as it is.

In menu2, two places assign the anim field from a generic GetComponent<Animation>() call. One is on the object found as "menu" and the other is on case_titre_obj. Both wrap the call in an explicit (Animation) cast. The generic overload is already typed to Animation, so the cast does nothing at runtime and only makes a reader stop to wonder why it is there. The same redundant pattern appears elsewhere in the project: AudioClip casts on sound2 fields and Transform casts on this.transform, which I'm cleaning up alongside this.

The fix is simply to drop the casts and keep the calls as they are. I don't want to switch to the non-generic GetComponent or cache the component differently, because that would widen the change beyond removing noise. The null behaviour is the same: if the component is missing, anim is still null either way. No other code has to change. A test only needs to confirm the menu animations still play on both objects.